The appraisal list control still carries designer-default handler names. The "New" button's click goes to `button1_Click` and the "New" context-menu item's click goes to `menuItem1_Click`, so it is hard to tell which control drives which code. The constructor also computes a lowercased executable path into a local that is never read. I want the handlers named after the controls they serve and the dead local gone, with no change in behaviour, so the file is easier to read and maintain.

Today `btnNew.Click` is wired to `button1_Click`, which opens an `AppraisalItemForm` in a using block. `newAppraisalMenu.Click` is wired to `menuItem1_Click`, which just forwards to `button1_Click` with the menu item as sender and null event args. Neither name says which control it belongs to. In the constructor, `execPath` is assigned from `Application.ExecutablePath` and lowercased, but nothing reads it. The devenv.exe check that follows recomputes the lowercased path inline, so the local is dead code.

I'll rename the handlers to `btnNew_Click` and `newAppraisalMenu_Click`, the names the designer would produce for these controls. I'll update both the subscriptions in `InitializeComponent` and the forwarding call inside the menu handler. Renaming rather than merging keeps the menu-to-button forwarding as it is, so sender and args stay what they are now. I drop the unused `execPath` local rather than reusing it in the condition, because the inline check already works and leaving it alone keeps the designer-detection logic untouched. The handlers are private, so nothing outside the class can reference the old names, but I still need to check that nothing else in the class calls them.

There is nothing new to test. A quick check should confirm that clicking New and choosing the New context-menu item still both open the appraisal item form. It should also confirm that the control still loads in the designer without hooking idle processing, because the devenv.exe condition is unchanged.